EnsureTemplateViewIsValid is empty today, so a template whose 3D view has been deleted from the document, or whose view id is blank, keeps pointing at nothing. The template should always end up tied to a real 3D view, and the panel should show that view.

Right now EnsureTemplateViewIsValid has an empty body. TemplateView.View3dUniqueId can be empty, or it can name an element that is no longer in ActiveDocument or is not a View3D, and nothing repairs that. I first return early when there is no ActiveDocument or TemplateView. I also return early when the id resolves to a View3D through GetElement, so a valid template is left alone. Otherwise I pick a replacement in order: the Flex 3D view from RevitService.GetFlex3DView, then the first view from Get3DViews, and only as a last resort a new view from CreateDefaultFlexView3D. I prefer an existing view over creating one so the user's model doesn't fill up with views.

Whatever I pick gets wrapped as FlexViewMetaData and added to AllViews. I then point the template id at it and set ContentView3d from AllViews.ThreeDViews(). That last step assumes ThreeDViews includes the new entry. It also means an existing view may be added to AllViews a second time, which probably needs a look.

Tests should cover a valid id left unchanged, a deleted view replaced by the Flex view, and a document with no 3D views, where a new view is created.